The two restore methods in the ModifyManager use unclear local names for the object they load: one is the misspelled `deserilazation` and the other is the cryptic `srz`. They do the same job, so readers have to work out twice what each variable holds. Give both a clear, shared name so the paired methods read alike. Behaviour must not change.

Both overloads call `Deserialize`, one with `categoryName` and `serializationName` and the other with `sfsPath`. Each stores the result in a local. If that result is not null, the method copies `Sort`, `RowFilter` and `RowFilterGrid` onto `bidBrowser` and then refreshes the browser. The only problem is the local's name. `deserilazation` is misspelled and names the action rather than the object, and `srz` is an abbreviation whose meaning is unclear. I'm renaming both to `settings`. The comments already call these values "settings" ("settings applied without a refresh", "all three settings are assigned"), so the code will match the language around it. Because the two overloads are now spelled the same way, it is easier to see that they are the same logic. I could pull the shared null-check-and-apply block into a helper, but that would change the structure, and this task is only about readability.

The locals only exist inside each try block, so renaming them affects nothing else. There is no public signature to update and no other file to touch. The null check, the order of assignments, and the refresh that runs after all three values are set all stay exactly as they are. No new test is needed. Existing tests that restore from a category or from a path should still pass unchanged.